The protobuf serializer for GenericSharedError only writes the values for RequestError and those before it. The enum now also has SegregatedRegion, NotAllowed, CouldnotFindMyPlayerInformation, CommandNotAllow and SendTooManyMessagesAtATime, and none of these reach the wire. Every error value needs a wire number so clients receive the actual failure reason.

In this writer the switch over GenericSharedError emits wire numbers only up to 2, for RequestError. Any newer error value matches no case, so no int is written and the reason the server means to report is lost. The other serializers for this type are falling behind in the same way. Their readers map values by explicit case and throw on anything outside that range. I am giving the new members the wire numbers 3 through 7 in declaration order, and I have to use exactly the same mapping in every writer and reader. A mismatch would make one side reject or misread the other. I am keeping the explicit case style rather than casting the enum to int, because that matches the surrounding code and keeps the wire numbers independent of the enum's ordinal values.

This switch has no default branch in the lines I work on, unlike the siblings that call ThrowEnumException. I should check whether an unknown value here is silently skipped. The sibling serializers need the same five cases on both the write and read paths, and their comments need updating to the new 0 to 7 range. A test should round-trip each of the new errors and confirm that each one comes back unchanged. It should also confirm that each one is written as the wire number I am assigning here.